When "download all" hits a list entry that cannot be loaded, the error dialog itself fails because it reads the title of a video that never loaded. The batch breaks instead of reporting the bad entry and finishing the rest. It should name the entry and carry on.

In the download-all loop, the catch block builds its message from videos[i].Title. The Retry and Ignore branches do the same. If an item could not be preloaded, its slot in videos is probably null, so building the message throws inside the handler. The user never sees which entry failed, and the remaining items are not processed. I'll fall back to the raw list entry, list.Items[i].ToString(), whenever videos[i] is null. I prefer this to dropping bad items before the loop, because Abort, Retry and Ignore still need a name to show.

I want a regression test for this. It switches mode and fills the list with an unresolvable watch URL followed by a valid one. It answers the folder prompt and waits for the "Successfully downloaded all" result. Then it asserts that exactly one message was raised and that it starts with "Error while downloading " followed by the raw URL and a colon. It also checks that the second video's mp4 exists under its tagged name, which proves the loop went on.